When the IAP check option is on, the end-to-end tests never show that a game server actually refuses a device whose installation has not been verified through its app receipt. They also never show that it admits one that has been verified. The wanted behaviour is that an unverified installation cannot open a connection, a verified one can, and each verification is used up by a single handshake. This needs to be pinned so that gating regressions are caught.

The engine tests already drive a client device against a game server through `ClientLink` and `client.Client.Connect`, with `app.Args` controlling optional behaviour such as `PerformIapCheck`. No test covers that flag, so admission with the check enabled is untested. I want a test that turns the flag on and restores it in a `finally`, so later tests are not affected. It then connects twice under distinct server ids. The first attempt comes before any verification and should not end in `Opened`. Because a refused handshake is probably not answered at all, I give the link a short `DefaultControlRequestTimeout` so the device gives up rather than hanging.

Between the two attempts, the test stands in for the receipt server by recording the verification result in the player's profile through the session's `StorageService`. The second connection should then reach `Opened`. Afterwards, reading that profile field should fail with `OnlineRequestFailedException`, which shows the mark was consumed by the handshake. The server-side and device-side pieces that make this hold probably need checking elsewhere: the device checking its receipt before the handshake, and the server consulting and clearing the mark.